Resuming an interrupted download breaks once the partial file on disk passes about 2 GB. The byte offset, and the running total of bytes read, no longer fit and come out wrong. Resume should work for any file size so that large downloads can pick up where they stopped.

When the downloading file already exists, the loop works out a resume point. It holds `resumeSize` as an int and assigns it with `(int)fileSize`. That cast silently truncates, and probably wraps negative, once the local partial file goes past int's range. The same value seeds `totalReadBytes`, which is also an int and is what the read callback builds on as chunks arrive. So even a download that starts small can overflow that counter as it grows past the limit. The comment's example of 3,000 bytes kept locally of 10,000 remote works only because it is tiny.

The fix is to widen both `resumeSize` and `totalReadBytes` to long and drop the cast, since `fileSize` can be assigned directly. I should check what consumes these values further down: probably the range request and progress reporting. Each consumer has to accept a long, or the overflow just moves there. A test should resume from a partial file larger than the int limit and confirm that the requested offset and the final byte count are both correct.